The localized UI strings used by the MiroTo controls sit behind a class named just `s`. That name says nothing and is awkward to search for or tell apart from other string resources. Every place that shows these messages should use a clearly named strings class. The messages shown to users must not change.

Right now this preferences page reaches its message text through `Priteza.MiroTo.s`. That covers the warning shown when the database checkbox is unchecked, and the invalid-path text shown when the chosen projects folder is a drive root. The one-letter class name is the whole problem. Its purpose is opaque, and it sits next to `Framework.FrameworkStrings` in other files, which makes the naming inconsistent. I'm renaming the resource class to `ControlsStrings` so it matches the `FrameworkStrings` convention. I'm not adding a `using` alias for `s`, because that would keep the cryptic name alive.

A rename only compiles if every reference moves together. That includes this file, the project browser, the other preferences page, the CalleRen3 communication forms, `UpdateTaskManager`, and whatever else still uses `s`. The resource designer and its .resx and satellite cultures probably need renaming too, so lookups still resolve by manifest name. A test should check that keys like `INVALID_PATH` and `PROJECTS_FOLDER_CANNOT_POINT_TO_ROOT` still return non-empty, unchanged text in each culture.